Number and UUID casts sometimes come back formatted with the wrong culture when several queries run at once. Each cast sets the culture on a shared default converter and then formats, so a concurrent cast can change the culture between those two steps. Each cast should reliably format with the culture named in its own options.root, whatever else is running.

Both the number-to-string cast (the one that reports "NumberValueCast") and UUID2VarcharCast call ConnectionTypeConverter.Default.SetCulture with a CultureInfo built from options.root, then call FormatObject on that same shared instance. The existing comment already notes that the culture stays set for later callers. The problem is that the two calls are not atomic. Another thread can call SetCulture in between, so this value gets formatted with someone else's culture. The smallest fix is to hold a lock on ConnectionTypeConverter.Default across both calls in each method. Locking on that shared object means the two methods exclude each other, and so does any other code that locks the same object. Other callers of SetCulture on the default converter probably exist and still need a look, because they race unless they take the same lock.

I considered creating a private converter per call instead. But the comment describes leaving the culture in effect for later callers as current behaviour, so I keep that and only serialise the calls. The CultureInfo constructor throws for an unknown name. That happens inside the lock, and the exception is still converted to a ProviderException carrying only its message. The lock is released normally when it throws. ToUpper still uses the current thread culture, not options.root, and I leave that unchanged. A test should run many concurrent casts with different roots, such as cultures with different decimal separators, and check that each result matches its own culture.